The metaclass for TIdDayTimeUDPServer uses unreadable member names for its parent-class singleton and its factory overloads. Readers cannot tell what these do, and code calling them is hard to follow. They should read as an instance accessor and Create factories.

Right now MetaTIdDayTimeUDPServer sets FClassParent from a member of MetaTIdUDPServer with an opaque name, __nb235c1e93c71e7796b98d39c. It also overrides two factory methods, one with no arguments and one taking a Component owner, under the name __n44d8890f883820620ec58307. Both factories just construct TIdDayTimeUDPServer and return it as object, which the doc comments already describe. The names are unclear, and they hide the intent: one is a shared metaclass instance, the other is a constructor-style factory. So I'm renaming them to Instance and Create. The bodies stay the same, and so does FInstanceTypeHandle.

These are overrides, so I can't rename them in this file alone. The base metaclass declarations need the same rename, or the override won't compile. The same goes for MetaTIdUDPServer's singleton member. Every sibling metaclass (echo, discard, mapped port, DNS, IRC, ident and others) has to change together, along with any callers, which I still need to search for. A simple test should check that MetaTIdDayTimeUDPServer's Create() and Create(owner) return a TIdDayTimeUDPServer, and that its class parent is MetaTIdUDPServer.Instance.